The reachability check that fetches a page over HTTP with GET never releases the response or its stream reader. Repeated checks can leave connections open until the pool runs dry, and later requests then stall or time out. Every call should release its connection once it is done.

The method builds an HttpWebRequest with Method "GET" and casts GetResponse() to an HttpWebResponse. It wraps the response stream in a StreamReader using UTF-8 and reads the whole body. It returns true unless the body contains "404 Not Found", ignoring case. Neither the response nor the reader is ever disposed, so the underlying connection probably stays checked out until finalization. If the check runs often, it can exhaust the per-host connection limit. I'll put both objects in nested using blocks and keep the read and the return inside them. The existing catch still sees any exception from GetResponse, and disposal happens on both the return path and the exception path. Closing only the reader might release the stream, but disposing the response too is the clear choice.

The same leak pattern appears with ManagementObjectSearcher in the adapter configurator, and that is handled alongside. The detection logic stays the same: the same substring, the same comparison, the same return value. A test should confirm that many back-to-back calls keep succeeding and do not hang once the connection limit is passed. It should also confirm that a "404 Not Found" body still yields false.